In the stock card picker, a card on promotion shows its promo line with a stray string of junk letters after the promotion name. Users see that garbage next to the discount, the promo price and the campaign name. The label should end cleanly with the promotion name. There should also be a test that locks down how a discounted card appears in the picker.

The getter PriceInActionWithVATWithDiscount builds the label from several parts: a leading space, the discount formatted with "{0:0}" followed by "%  ", the promo price with VAT formatted "{0:0.00}", the currency mark from the common configuration, and then PriceInActionName. After all of that it appends " adsasdasdadadadsasadasd". That tail is probably a leftover placeholder. It goes into every promotional label the picker shows. The fix is to drop that tail and leave the rest of the format alone. The spacing and number formats are what users already see, so rewriting the label would only bring risk.

I'll add a test that pins down the whole string and not just that the junk is gone. It sets promotion data on card 102 in the fixture's store: a text of "Akcia zima", a discount of 20 and a price of 0.05. Then it runs StockCards_Find with "M6" and StockCardModels_StockCardPicker_PriceCheck, and it compares the label to " 20%  0.05 € Akcia zima". Number formatting depends on culture, so I'll change commas to dots before comparing. The fixture is shared, so a finally block resets the three price fields to null. That keeps other tests from seeing a promotion on card 102.